Reading a prescale property back from the BACnet stack only works in a 32-bit process. The pointer to the prescale block is squeezed through a 32-bit integer, which truncates it on 64-bit builds. Prescale values should read and write correctly in both 32-bit and 64-bit processes.

Right now the reader takes the property contents field `val`, casts it to a `uint` called num4, checks that it is nonzero and that the tag is 0x30, then casts it back to a `tagBACSTAC_PRESCALE*`. The comment already admits that this assumes a 32-bit process. On 64-bit, the upper half of the address is lost, and dereferencing multiplier and moduloDivide reads the wrong memory. The root cause is probably that the interop struct `tagBACSTAC_PROPERTY_CONTENTS` declares the contents as a fixed 32-bit field instead of a pointer.

I plan to change that struct, in its own file, so the contents field is a `void*` and is named `content`. Then the writer assigns the pointer directly, and the reader checks it against null before casting, with no integer round trip. Masking the address or using IntPtr here would leave the struct layout wrong on 64-bit, so it has to be fixed at the struct. The `length = 8U` for the two-field prescale block stays as it is. Every other place that reads or writes `val` needs the same update, and I still need to check that the struct layout matches the native stack on both bitnesses. A test should read back a written prescale in a 64-bit process and confirm that multiplier and moduloDivide match what was written.